The one-sided hypothesis tests in this unit report results that disagree with scipy's alternative='less' and 'greater'. For the t tests and the z test, a left-tailed test returns a confidence interval of the form [lower, +INF) and a right-tailed one returns (-INF, upper], which is the reverse of the usual convention. The chi-square (sigma) and F tests also put their finite bound on the wrong side. The exact small-sample Wilcoxon signed-rank test gives wrong one-tailed p-values whenever the data lean against the tested direction. One-sided intervals and p-values should match scipy so that users can trust and compare them.

Right now the one-sided branches in this file build intervals that point the wrong way. In the two-sample t branch, a left-tailed test sets ConfInt[1] to INF and a right-tailed test sets ConfInt[0] to -INF. The z test does the same: a left-tailed test gets [m - z, INF) and a right-tailed test gets (-INF, m + z]. A left-tailed test asks whether the parameter is smaller, so its interval should be bounded above and open below, (-INF, upper]. A right-tailed test should give [lower, +INF). This is scipy's convention, and it is the one users will check against.

For the t and z cases the fix is only which side becomes infinite and which bound is finite. The quantile stays the one-sided one at 1 - Alpha, and Signif is left alone. The chi-square and F branches are worse, because the finite values themselves sit in the wrong slot. The left-tailed sigma interval currently uses sqrt((n-1)s²/ChiSquareCDFInv(Alpha, n-1)) as its lower end with INF above. That quantity comes from the small chi-square quantile, so it is really the upper limit. The right-tailed branch has the mirror problem: its 1 - Alpha value is actually a lower limit.

So I keep each computed value and move it to the correct end. The left-tailed sigma interval becomes [0, value], and the right-tailed one becomes [value, INF). The F test follows the same pattern. Left-tailed becomes [0, a·FCDFInv(1-Alpha, n-1, n1-1)], and right-tailed becomes [a·FCDFInv(Alpha, n-1, n1-1), INF). The lower end is 0 rather than -INF because a standard deviation or a variance ratio cannot be negative. I could recompute the bounds from scratch, but swapping the ones already there keeps the quantile arguments exactly as they are now.

The Wilcoxon signed-rank exact path, used when n1 < 15, needs more than a swap. It computes Signif as WilcoxonSignCDF at result, which is probably the smaller of the two rank sums, so it is a lower-tail probability. The right-tailed branch then just takes 1 - Signif, which is wrong for a discrete statistic, and the left tail is never corrected at all. The right rule depends on the test's own sum: w for left, w1 for right. If that sum is the smaller one, the lower-tail CDF at result is already the p-value. If it is the larger one, the p-value is 1 - P(W < result). Because the distribution is discrete, that means evaluating the CDF one step below result. The step is 1 without ties and 0.5 when ties are present, since tied ranks probably produce half-integer sums. When result is 0, P(W < 0) is 0, so I guard that case rather than calling the CDF at a negative value. The two-tailed doubling is unchanged. The normal-approximation branch for larger samples, and how it treats one-tailed tests, still needs a look of its own.

Other parts of the project probably share the old reversed convention and should be brought into line. These include the trimmed-mean t interval, Spearman's interval and one-sided p-value, and the Mann-Whitney one-tailed statistic. Any documentation that describes [lower, +INF) for a left-tailed test also needs updating.

Tests should compare each one-sided case against scipy, for both Left and Right. For the t tests and the z test, they should check the p-values and which side is infinite. For sigma, they should check the interval sqrt(9 s²/chi2(0.05 or 0.95; 9)) with its 0 or INF end. For var(b)/var(x), they should check a/F(0.05 or 0.95; 7, 9). For the exact Wilcoxon test, they need one case with the data's direction and one against it, including a tied sample. They should also confirm that two-tailed results do not move.